The numeric text box in kwControl accepts only the digits 0-9, so users cannot type or paste a decimal value such as a bonus of 19.6. It should also accept a decimal point, at most one per value, whether the point is typed or pasted. Input that would give a value with two points, or any other non-digit character, should still be refused.

TextBoxNumber currently runs every typed string in OnPreviewTextInput and every pasted string in the DataObject pasting handler through a static IsDigits check. That check passes only when the string is non-null and every character is between '0' and '9', so a point is always rejected. To allow decimals I widen the per-character test to admit '.'. On its own that would let "1.2.3" through, so I also have to limit the point count. Counting points in the incoming fragment alone is not enough. I count them in the text the box will hold after the input replaces the current selection: Text with SelectionLength characters removed at SelectionStart, plus the new fragment. Typing a point over a selected point is then allowed, and pasting ".5" into "1.2" is refused. Appending the fragment at the end rather than at the caret does not change the count, so that is fine. The check now reads Text and the selection, so it cannot stay static. I rename it IsNumber and update the summaries.

A test should pin down these cases. A digit, a single point and "12.5" are accepted. A second point, a paste of "1.2.3" and a letter are rejected. A point typed over a selected point is accepted. The OnPreviewKeyDown override stays as it is; I still need to check what keys it blocks.